Two issues in the slot deal and bet-limit code. Cloning a deal drops its sold-out product list, so the current timed deal, which is a clone of the shop deal, never knows which products are sold out. Separately, a bet exactly equal to a level's max total bet is pushed to the next level. The clone should keep its own sold-out list, and a bet at the limit should be accepted by that level.

The DealInfo copy constructor copies expireDate, the kind from getDealKind(), progress, dealProducts and regDate, but leaves soldoutPrdId unset. For timed deal kinds, importDeal fills dealShopInfo and then sets dealNowInfo to dealShopInfo.clone(), so the current deal ends up with no sold-out list. I'll copy soldoutPrdId into a new List<string> and keep null as null. I could share the reference the way dealProducts is shared, but then marking a product sold out on one deal would quietly change the other. I'll update both comments that say the clone gets no sold-out list. dealProducts stays shared by reference, as it is now.

In the level max-bet lookup, the loop returns the level of the first row where bet < maxTotalBet. A bet equal to a row's limit skips that row, and if it equals the last row's limit the result is 0, meaning no row allows it. Changing the test to <= makes a row's limit inclusive. Tests should cover a bet exactly at a limit, a bet one above it, and a bet at the final limit, which should now return that row's level and not 0. Tests should also check that a clone has an equal but separate sold-out list, and that a null list stays null.